In GamePool, a few methods store a value in a throwaway local only to return it or pass it on on the next line. This adds noise without adding meaning. The wanted outcome is tidier code with exactly the same behaviour. The same pattern in the hero bullet controllers should be tidied as well.

In GamePool, the branch that spawns an enemy death effect assigns the result of enemyDieEffectPool[index].Spawn() to a local GameObject and then returns that local. The audio sound branch does the same with audioSoundPools[index].Spawn(point, Quaternion.identity). RecyclePoolObj(GameObject) copies obj.name into a local string before calling the two-argument overload. Nothing else reads these locals, and the name local also shadows the component's own name property, which makes the code harder to read. I plan to return the Spawn result directly and pass obj.name inline.

Evaluation order and the null and else paths around each call stay as they are, so behaviour does not change. A broader refactor of the duplicated index checks is tempting, but I'm keeping this change to the redundant locals so it stays easy to review. In the bullet controllers I'll fold the myPlane and targetVal temporaries the same way. Existing spawn and recycle tests, or a quick play session, should show that the same objects come back and are recycled under the same name.